Coming home from the login screen leaves two things up that should be gone. The login scene's UI root, which persists across scene loads, stays visible over the home screen, and the loading screen shown during a scene load never hides. Buying the revive widget's item also does nothing: the player pays but gets no revive flag, and the widget stays on screen. Separately, the tutorial's skip button should appear once its timeline finishes. The home tests need to cover all of this, and an unpaid purchase must still grant nothing.

In the home tests, the fixture builds the home screen without the login scene's root. That is why nothing catches the root staying active once the home opens. The fix is for `UIRootHomeCtrlSelf.Start` to deactivate `SingleClass<GameInit>.Instance.UIRoot_Login` when it exists. To exercise that, the fixture creates a "UIRoot_Login" object carrying `UIRootLoginCtrlSelf` and steps the engine once before the user data is initialised. I am assuming the login controller records itself into `GameInit` as it starts; that still needs a look. The first home test can then assert that the root is inactive after `Open()`.

The loading screen has the same kind of gap. `LoadingPanel` only shows and hides. Once a scene has loaded, nothing hides it, so a panel shown for a load stays up. The panel should remember that it was shown for a scene load and hide itself on its first `Update`, because by then the scene has loaded. A panel shown for a purchase keeps its current behaviour and waits for the purchase result to hide it. Hiding on a fixed timer would be the wrong fix, because it would also end the purchase case early. In the fixture I add the `LoadingPanel` component only after the Loading object is deactivated. That way the panel starts hidden, the way a scene holds it, rather than running its setup while active. I still need to confirm that the `Instance` the assertion reads is set on the path the scene's UI root uses to show it. The home test then asserts the panel is inactive after opening.

For the purchase, `ItemManager` currently grants a product's coins when the store reports the item paid, and nothing else. I want it to go through `WidgetAnimation.widgetTransform` after the coins and skip any widget that is null or whose `IapItem.ProductID` differs from the bought product. For a match, it sets `BoughtWidgetRevive` or `BoughtWidgetBox` by the widget's name, and after the loop it calls `WidgetAnimation.Refresh()` so a bought widget goes away. Matching by name rather than by a field on the item fits how the widgets are already told apart. It also keeps the box flag untouched when the revive widget is bought, and the test checks that.

The existing unpaid-purchase test grows to cover the widget, so I rename it to describe both halves. With `ShowWidget` set to "true" in the online config, it builds a "WidgetReviveButton" whose `IapItem` is an `Item_Widget` with product "widget_revive". An unpaid `OnPurchase` must leave `BoughtWidgetRevive` false and the widget alive. After `Yodo1U3dPurchase.Paid` is set to true, a second purchase must set the revive flag, leave the box flag false, and destroy the widget. The engine is stepped between these checks because destruction takes effect a frame later.

The tutorial test gives its `PlayableDirector` a duration of 1 so the timeline can actually end. It keeps checking that the skip button is hidden right after `LevelClick`. Then it runs the engine for 3 seconds and asserts that the button is shown before `SkipClick` loads Scene_Fight. With a zero duration, the end would either fire immediately or be ambiguous, and the hidden-at-start check would mean little.

Unrelated to these fixes, `UIBase`'s documentation should say plainly that `addButtonListener` wires only buttons present at the window's Start, including inactive ones. A button made later is not wired. The old wording promised otherwise.